Some names in the exchange helpers are unclear. The constant for the alternate round-profile spelling, "Circular", has a numbered name that hides its meaning. The method that looks up an MEP curve type by name also reads as if it returns a Revit type and not a class. Both should say plainly what they are, so shape checks and lookups are easier to read and maintain.

Today the round-profile check accepts a shape string when it matches Constants.ShapeRound or Constants.ShapeRound2, ignoring case. ShapeRound2 holds "Circular", and its doc comment already calls it another spelling of a round profile. The trailing "2" tells a reader nothing at a call site. I'll rename it after its value so the condition reads as "Round or Circular". The value and the comparison stay as they are, so a test should pin down that "Circular", "circular" and the ShapeRound value all still map to ConnectorProfileType.Round.

In the same way, lookForMEPCurveType returns a System.Type for a type name. Revit also has MEPCurveType elements, so the current name is ambiguous. Adding "Class" to it makes clear that it returns the .NET class. Both are plain renames, so every reference to ShapeRound2 and every caller of lookForMEPCurveType across the project probably needs updating. I still need to search for them, including any uses through reflection or strings.